When a level is banned, the game moves on to the next random level before the server has recorded the ban, so the two requests can race. A failed level download can also leave an unused object behind, and a failed request can leave stale result data. The ban should be recorded first, and failures should leave nothing behind.

Right now the ban path starts the `ServerAction` coroutine for "markAsBanned" or "rateAsBanned" and then calls `PlayRandomLevel(currentLevelIsChecked)` straight away. The next-level request therefore goes out while the ban request is still in flight, and the server may hand back the level that was just banned. I'll move the start of `ServerAction` and the follow-up call into a small private coroutine that yields on `ServerAction` and only then plays the next level. The public entry point keeps its signature and still just starts a coroutine, so callers don't need to change.

Two failure paths also need fixing. When the request throws, the catch block sets `error` and breaks, but `lastResult` still holds the previous response. I'll clear it so later code can't read that stale value as fresh. When the level download fails, the object `go` is left alive while the popup appears. I'll destroy it there.

A test should check that the next random level is requested only after the ban request has finished.